Several local variables across the game scripts have meaningless or misleading names. The ColorSlot clamp uses "hArror", blood spawners use "a", and others use "distance2" or "getdangerdistrance". Readers must decode them, so they should be renamed descriptively without changing any behaviour.

In ColorSlot, the drag handler moves targetTransform to the mouse world position. It then reads anchoredPosition into a local, clamps x, y and z between beginLimit and endLimit, and writes it back. The local is called hArror. That name is unclear and says nothing about its role, which is the position after clamping. I'm renaming it clampedPosition. I'm not extracting a helper or rewriting the clamp, because this is purely a readability pass and the logic already matches the comment about begin ≤ end per axis.

The same pass covers sibling scripts. In BloodMaker and BloodK, "a" becomes stain. In CarExpoEffect, "degree" becomes angle, since the value is in radians. In InGame, the danger scale gets a clearer name. In BgCtrl, the offsets, the second spawned object and the loop counter are renamed. Each rename stays within its method, so nothing outside changes. A test would only need to confirm that the clamping and spawn behaviour are identical, so a compile plus a quick drag check is enough.